Once a numeric field's text already has as many decimals as its Precision allows, the field rejects every digit. It also rejects Backspace, Delete and the arrow keys. A user can't shorten the value, move the caret or change the integer part. The limit should only stop extra digits after the decimal separator. Editing and navigation should keep working.

In the key handler, the switch puts Back, Delete and the four arrow keys in the same group as the digit keys D0–D9 and NumPad0–NumPad9. For all of them it removes the selected text from a copy of textControl.Text and finds the separator. If the decimal count, remaining.Length minus (IndexOf(separator) + 1), is at least ParentField.Precision, it sets e.Handled = true. So with "12.34" and Precision 2, every key in the group is swallowed, wherever the caret is. That includes keys that add no digit, and digits typed in front of the separator.

I'll move the non-digit keys into their own case that just breaks, so the limit never applies to them. For digits, I'll also require textControl.SelectionStart to be greater than remaining.IndexOf(separator). Then only input in the fractional part is blocked. One edge case: remaining has the selection stripped while SelectionStart is measured on the original text. A selection that starts before the separator keeps SelectionStart at or before the separator's new index, so the comparison still holds. Tests should cover a digit typed before and after the separator at full precision, Backspace and arrow keys at full precision, and typing over a selection that spans decimals.